There is no test showing what the template generator does when input ends partway into an operator or marker, such as a trailing "!" or an unfinished "[!e". That text should come back unchanged, not be dropped, truncated or rejected, and the behaviour should be guarded against regressions.

The generator tests already cover rendering and the KeyNotFoundException for a missing output name. They do not cover input whose last characters could begin a longer token. A scanner that looks ahead for two-character operators like "!=" or for markers like "[!else" probably runs into the end of the input in exactly these cases. If it handles that badly, the trailing characters could be lost, cut short, or raise an error instead of being treated as plain text. I am only adding a test here, not changing the renderer, so the test records the behaviour that is wanted. If it fails, the scanner will need a look.

I use two inputs. "Ready!" ends in the first character of "!=". "a [!e" ends inside what would be "[!else". Both should render exactly as written. Both are literal text only, with no real directive, so they need no model data. A new TemplateGenerator's RenderString is enough, and the assertions compare the whole output string.